The generic database library no longer lines up with the rest of the project. Per-doctor table names may resolve to the wrong base table, the "all doctors" entry reads its label from an outdated localisation source, and looking up a doctor by index does not reach the doctor list's real lookup. The library should build again, map every per-doctor table to its correct base name, and show the resource label.

baseTableNames is the array of base table names that per-doctor SQL names such as Bills_2 are built from. Doctor.GetSqlTableName probably picks from it by position, most likely using the DoctorTables enum that the allDoctors initializer loops over. Today Prestations comes first, followed by Clients and then Appointments. If the array and the enum disagree in order, a doctor asking for one table gets another table's name. So I'll put Appointments first, then Clients, and move Prestations to sit between BillItems and PrestationsInAppointments. I still need to confirm the DoctorTables enum really uses this order. A test should check, for each DoctorTables value, that the resolved name is the right base name with the doctor suffix.

The other two fixes follow the same pattern as elsewhere in the project. The client gender strings now come from Properties.Resources, so the allDoctors display name should read Properties.Resources.AllDoctorsString and stop using Localisations. GetByDoctorIndex forwards to List_Complete, and the list's own lookup is named getDoctorByIndex, so the forwarding call should use that name. The Localisations reference also needs a look across the rest of the file, and I need to check that AllDoctorsString exists in the resources.